The link-path routine in the data mapping code stores the horizontal tail length of each connector in a variable called `b`. That name says nothing about what the value is. It should read clearly as a tail length so the geometry can be followed without working it out. Drawing must not change.

The routine builds a four-point path between two tables. It computes a tail as the larger of LINK_TAIL_LENGTH_MIN and one fifth of the horizontal distance from points[0] to points[3]. Then it sets points[1] to the start shifted right by that tail, and points[2] to the end shifted left by it. The comment above already explains the rule, including the case where the gap is negative and the tails cross. The single letter `b` makes the reader map the comment back onto the code.

I only rename `b` to `tailLength`. The expression, the integer division, the Math.Max floor and the point assignments all stay exactly as they are, so every path comes out the same. The rename changes no rendering, so no new test is needed. Any existing check on path points, such as a 250 px gap giving 50 px tails, should still pass. The variable is local, so nothing else has to change.